The online BOM dialog still looks up its "part number not set" warning through the old resource lookup class, which other dialogs are moving away from. It also carries using directives that are no longer needed. It should resolve its message like the rest of the UI dialogs so the build keeps working as the old lookup is retired.

Right now the dialog builds its warning with Renrano_.Message(ResourceLookup.Message.OnlineBom_PartNumberNotSet). The same move from ResourceLookup to LM is going on in the other dialogs: the CPM download prompt, variation name validation, the review dialog labels, BOM export permission, and EditLibraryDialog. So this file should ask LM.Message for the same OnlineBom_PartNumberNotSet entry and keep everything around it as it is. That includes disabling the core staff panel and listing the part-number attribute only for visible suppliers, such as the ChipOne panel. I'll keep the Renrano_.Message wrapper and swap only the lookup type, not rewrite how the message is built.

While I'm in the file I'll drop the using directives that look unused: the Json parser and serializer namespaces and the DataGrids control namespace. I still need to check that nothing else in the file resolves through them before the build tells me. A test should confirm that the warning text is still the localized OnlineBom_PartNumberNotSet string when a part number is missing.